Reading or writing any of the four chart-settings properties on this form before a chart template is assigned throws NullReferenceException. They should work at any time, starting from default settings, and the comment above them should describe that behaviour.

Today the four properties, starting with cAllSetting and cStdSettingCom, pass straight through to cChartTemplateSetting. The comment warns that the template must be set before any of them is touched, because it starts out null and any earlier access dereferences it. That ordering rule is easy to break from the caller's side.

I am giving cChartTemplateSetting a field initializer that creates an empty template, whose sections start as new default objects. I prefer this to null checks in every getter and setter. It keeps the pass-through behaviour intact: a setter still swaps the section inside the template itself, so anything else holding that template sees the change.

The comment has to drop the NullReferenceException warning and describe the initializer instead. One edge case is probably worth a look. Once a real template is assigned, the properties follow the new template, and changes made to the default one are likely not carried over.

A test should read each of the four properties on a freshly created form without assigning a template, and expect a non-null default. It should then set one property and confirm the template's matching section is that same object.